The people test's "character surfaces" check still assumes the old meaning of the surface check's two outputs: a count of naked characters and a count with bottoms. The surface check now reports a count of problems and a count of people. The verdict should fail on any reported problem, or when no people were checked, so the test keeps matching what it reports.

Right now the test calls IslandNpcs.SurfaceCheck with two out ints it names naked and bottoms. It prints PASS only when naked is 0 and bottoms is above 0. The two outputs of SurfaceCheck are probably now a problem count and a people count, so the old names and the old reading of them are wrong. I still need to confirm the order of the out parameters in IslandNpcs.

I'll rename the locals to problems and people and keep the same shape of condition: PASS needs problems == 0 and people > 0. The second check matters because an empty island, or a scan that found nobody, would otherwise pass with zero problems. I'm not adding a per-kind breakdown here. The summary string SurfaceCheck returns is still printed after "character surfaces:", so any detail it gives still shows up. The twins check before it and the nearest-NPC search after it stay the same.